In the configurator form, two locals have throwaway names: the result of the EP signal check before saving is called "b", and the printer serial read at startup is called "str". Give them descriptive names so the save guard and the startup code read clearly. Behaviour must not change.

In the save path, CheckEpSignalOnSave() returns a Boolean that goes into a local named "b". The method returns false when that value is false, which stops the save before anything is written. In the startup branch after OnStart() returns true, the "fp.serial" value from posSystemConfigurationManager.GetString lands in "str". It is copied into textPrinterSerial.Text only when it is not null. Neither name says what the value means, so the reader has to look back at the call each time.

I rename them to epSignalValid and printerSerial, and I keep the types, the comparisons and the null check exactly as they are. I could fold the call straight into the condition, but that changes the shape of the code and goes beyond a rename. Both locals are method-scoped, so nothing outside these methods needs to change. Since behaviour stays the same, no new test is needed, only a clean compile.